In SFList's layout loop, the variable that collects the tallest RectTransform in each item is named minHeight, even though it holds the maximum height. The name misleads anyone reading or changing the layout code. It should be named for what it holds, and layout behaviour should stay exactly the same.

Right now, for each item the loop starts a float at zero. It walks the item's RectTransforms and keeps any rect.height larger than the current value. After subtracting Spacing and placing the item at currentPos plus _scrollPosition, it moves currentPos down by that value. The comment above already says the height is the tallest RectTransform, so the value is a running maximum. Calling it minHeight contradicts both the comparison and the comment. Someone could easily "fix" the comparison to match the name and break the layout so that expanded children no longer push later items down.

I'm renaming it to maxHeight in all four places: the declaration, the comparison, the assignment, and the subtraction. I'm leaving the logic alone. The initial zero and the strict greater-than stay, so an item with no taller rects still advances by zero plus Spacing. Since this is only a rename, any existing layout test should pass unchanged. A useful test would check that an item with an expanded child pushes the next item down by the child's height.